The full scan step of the recovery wizard is harder to maintain than it should be. Its Start and Stop captions are typed into the control, while other screens take their text from the project's shared strings. The enabled state of Start, Stop, Back and Next is set in two places that could drift apart. Hooking the main window's close is done lazily, behind a flag, and the step listens to two teardown signals. I want the captions to come from the shared strings, one consistent rule for the buttons, and a single clear way to end a running scan when the window closes.

Today ucFullScanStep sets btnStart and btnStop captions to literal "Start" and "Stop". Init has two branches. When Running is true it disables Start, enables Stop, and disables the main form's Back and Next, then returns. Otherwise it enables Start only if the explorer has FS_total and FullElements lacks key 888, disables Stop, enables Back, and enables Next only when 888 is present. btnStart_Click then repeats the running-branch assignments by hand after adding the ucFullScan. Close handling goes through HookClose, which Init and btnStart_Click both call. It is guarded by closeHooked and by a null check on frmMain.myForm, and it subscribes to both frmMain's dispose event and FormClosed, each ending the running scan.

The button logic really depends on only three facts: whether a scan is running, whether FS_total exists, and whether a finished full scan has already added its folders (key 888). I will express all four buttons directly in those terms. Start is enabled when nothing is running, FS_total exists, and the scan is not done. Stop follows Running. Back is the inverse of Running. Next requires not running and done. That gives the same results as both old branches. Then btnStart_Click can simply call Init after adding the scan, and the duplicated assignments go away. This is better than keeping a separate "set running state" helper, because Init already has to handle a scan still running when the step is shown again.

One thing needs checking. In btnStart_Click, Init now runs before scan.Init(). Running reads scan.IsProgress. If that only becomes true inside scan.Init(), Init would leave Start enabled and Stop disabled during a live scan. I need to look at ucFullScan. If IsProgress is not true from construction, I must call Init after scan.Init() rather than before it.

For closing, the lazy hook exists only because frmMain.myForm might be null. The page is built inside frmMain's constructor after myForm is assigned, so I can subscribe to FormClosed once in the step's constructor and drop the flag and HookClose. I will leave a comment stating that ordering assumption, because constructing the step anywhere else would now fail on a null myForm. I also drop the dispose subscription and myForm_dispose. FormClosed, plus the existing VisibleChanged handler that calls EndRunningScan when hidden, should cover teardown. The dispose event itself stays on frmMain for other pages. I should confirm that myForm_FormClosed still ends the scan and that nothing relied on the dispose path firing first.

The captions come from the shared strings class in FileRecoveryWizard.Classes, which needs the using directive, alongside the existing myForms one. The full-scan entries there need to exist with the intended wording.

A test should cover Init across the combinations: no FS_total; FS_total without 888; 888 present; and a running scan. In each case it should assert the four Enabled values. It should check that right after Start the buttons show a running scan, and that closing the main form while scanning ends the scan exactly once. It should also confirm the button captions match the shared strings.